Every overload of PlayDraftCardVfx on TG_CardDraftingVfx takes a completion callback as a required last argument. Some callers only want the sound and flying-card effect and have nothing to run when the animation finishes. Today they still have to pass null or an empty lambda. That adds noise at the call sites and trips up anyone writing a new one. The completion callback should be something a caller can leave out, across all four overloads. The existing behaviour should stay unchanged for callers that do pass one.

There are four PlayDraftCardVfx overloads. The first uses the default positions with a speed multiplier. The second overrides the start position, and the third overrides both start and end. The fourth overrides everything, including move and scale durations. Each begins by playing m_Sfx through the audio manager singleton and taking a pooled effect from VfxPooler. Each then ends with a required Action draftingOnCompleteAct. A caller that only wants the visual must pass something explicitly. Other methods in the project, such as IsOnCorrectTargetArea, AssignButtonsAction and the InfoPanel Show methods, are getting defaults on trailing parameters in the same way. So a default here keeps these APIs consistent.

The simplest fix is to give draftingOnCompleteAct a default of null on all four signatures. I could add extra overloads without the parameter. But the method already has four overloads that differ by Vector3 and float arity, so more of them would only add ambiguity risk. Defaulting the last parameter adds no new overloads beyond what exists. Still, I need to check overload resolution. Without the action, the first overload takes (Vector3, Vector3, float) and the second takes (Vector3, Vector3, Vector3, float). The third takes (Vector3, Vector3, Vector3, Vector3, float), and the fourth takes four Vector3s and two floats. Their positional shapes stay distinct, so calls that omit the action should resolve unambiguously.

The key edge case is the completion path. Once the callback can be omitted, null becomes a normal input rather than an unusual one. I still need to look at how each overload invokes draftingOnCompleteAct when the tween finishes. If any overload calls it directly instead of with ?.Invoke() or a null check, omitting it would throw at the end of the animation. I will check the bodies of all four before relying on the default.

Existing callers keep compiling as they are. Any that pass null explicitly can be simplified later, though that is optional. A test should pin down two things. First, each overload called without a callback plays to completion without an exception. Second, a supplied callback is still invoked exactly once when the animation finishes.